Only labels can be placed at the left or right edge of their zone with an inset. Icons and other widgets always sit centred. There is also no way to make a whole widget tree take on its styles again, for example so a label picks up a style's font. Widgets have no way to tell whether a touch falls on them. Subclasses such as layouts and icons cannot keep chained calls returning their own type after setting mass or offset. Every widget should support edge alignment with an inset, restyling down the tree, and touch hit-testing. Callers now check activity as `IsActive()`.

Today `MetroLabel` owns `AlignmentOffset` and works out its text's x position in its own `LayoutChilds`. Left alignment uses `_childsZone.x` plus the offset. Right alignment uses `_childsZone.x + _childsZone.width` minus the offset. Anything else uses the bare offset. `MetroIcon` now needs the same placement for its sprite. Copying that branch into a second class would let the two drift apart, so I move the property and the calculation into `MetroWidget`. A protected `AlignedX()` keeps exactly the label's rule, including the centre case returning `AlignmentOffset` unchanged, so existing labels lay out where they did. Then `MetroLabel` drops its own property and calls the helper. The icon has to keep a reference to its sprite transform so it can position it the same way.

The base class also gains a virtual `ApplyStyle()` that does nothing itself and recurses into `_childs`. Subclasses add their own part and then call the base. The label, for instance, takes the style's font when one is set. Calling it on a page root then restyles everything under it. A leaf with no children simply does nothing.

For touch input, `Finger` will carry a `FakeTouch` holding a pixel position measured from the bottom-left corner. To hit-test, I convert that position to world space. The GUI camera's `ScreenHeight` spans the screen's pixel height, so one pixel equals `ScreenHeight / Screen.height` units. The offset from the screen centre is scaled by that and added to the camera's position, with z set to 0. `TouchIsInZone` then compares the distance from the widget's `transform.position` against half of `_zone`'s width and height. The comparison is strict, so a touch exactly on the border counts as outside. The check ignores z and any rotation. I make it virtual so a widget with an odd shape can override it. This relies on the widget's zone being centred on its transform, which I should confirm for nested layouts.

`SetMass` and `SetOffset` become virtual so `MetroLayout` and `MetroIcon` can override them and return their own types. This probably needs covariant return support from the compiler, which I still need to check. I am also turning `IsActive` from a property into a method. That is a breaking change, so every call site must follow: `HandleFinger` here, `MetroButton`'s key handling, and `MenuScreen.Collect`. I also need to search for any others.

Tests should check the following. A label's text position must be unchanged for all three alignments. An icon must sit at the same x as a label with matching zone and offset. `ApplyStyle` must reach grandchildren. For the touch check, a touch at the screen centre must hit a widget placed at the camera position, and a touch just past half the zone's width must miss.